The recycle code in ObjectPool uses opaque local names. The projectile's GameObject is held in a variable called obj2, and the temporarily re-enabled parent is held in one called iea. Readers can't tell what these hold without tracing the code. I'd like descriptive names for both so the recycle path is easier to maintain. Behaviour must stay exactly the same.

In the recycle path, obj is cast to a GameObject and stored in obj2. When zidan is non-null, that variable is used to kill DOTween tweens on its transform, reset its rotation to identity, and finally SetActive(false). Further down, when recycleSetPosition is true, iea is set to the object's parent only if that parent is inactive. The parent is then switched on, the object is reparented under GetRecycleObjParent() and moved to recycledPosition, and the parent is switched back off if iea was set. The logic is fine, but the names hide intent: obj2 says nothing about being the projectile object, and iea is unclear.

I'll rename obj2 to zidanObject so it pairs with the zidan component it belongs to. I'll rename iea to inactiveParent, which states why it is captured and restored. This is purely a rename with no control-flow changes. I need to update every use within each variable's scope, including the null check on iea. The cast still happens before the zidan null check, same as now. I should also check that no other local in these methods already uses either new name. Existing recycle behaviour tests, if any, should pass unchanged. A useful check is that a recycled projectile's formerly inactive parent ends up inactive again.